The brep construction code for cross-sections is hard to follow because of its local variable names. In the circular hollow case, the annular cap at the start of the member is called "innerPlanarBrep" and the one at the far end is called "outerPlanarBrep". These read as if they were tied to the inner and outer radii. Elsewhere, names like pt00, s0pi, sNpi and pts10/pts21 hide which end or which profile they hold. Please make these names say plainly what each value is. The generated geometry must stay exactly the same.

The three builders share one shape. Each computes a second reference point or plane at the far end of the member, builds side faces by sweeping or by open cylinders, and then builds one planar cap for each end. Finally it joins everything with Brep.JoinBreps at the given tolerance. The logic is sound, but the local names do not match that shape.

The circular case is the worst. innerPlanarBrep is built on `plane`, the start plane, and holds an annulus bounded by both section.Radius and section.InnerRadius. outerPlanarBrep is the same annulus built on `plane2`, the copy moved along ZAxis by length. So "inner" and "outer" really mean start and end. Next to InnerRadius and the innerCylinder, a reader will easily take them to mean the inner and outer surfaces. `plane2` just means the end plane.

In the polygonal builders, pt00 is the origin shifted by Cross(uDir, vDir) times length, so it is the end origin. s0pi and sNpi are the start and end caps. In the closed strip, pts10 and pts11 are the A and B profiles at the start, and pts20 and pts21 are the same profiles at the end. Only the digit positions carry that meaning, and they are easy to swap by mistake.

I will rename everything to one vocabulary used in all three methods: endPlane, endOrigin, startCaps and endCaps. For the closed strip I will use startPointsA/B and endPointsA/B, and for the open strip startPoints and endPoints. I considered renaming only the misleading inner/outer pair. I rejected that because the same start/end idea appears in every builder, and shared names let a reader compare the methods side by side. "Caps" is plural because CreatePlanarBreps returns an array, or an enumerable in the strip case. One end can therefore give more than one brep. The comment about Plane being a struct names plane2, so it has to change too. These are all locals inside private methods, so nothing outside the file should need to change.

This is a naming change only, so behavior has to stay identical. That includes the current differences between the builders. The circular hollow path skips a cap that is null or empty, the strip path checks only for null, and the non-strip polygonal builder passes the caps to AddRange without any check. I will keep every guard exactly as it is. Any cleanup of those checks belongs in its own change, where it can be reviewed on its own merits. I also need to keep the order in which breps enter the list, sides first and then start cap and end cap, because JoinBreps receives them in that order.

A test should build a hollow circular section, a solid polygonal section, and both a closed and an open polygonal strip. It should then assert that the number of joined breps, their closedness, their volumes and their bounding boxes match the results from before the rename. For the hollow circle, it is worth checking that one cap lies at the origin plane and one at distance `length` along the axis, so the new names can be confirmed against the geometry.